The pulsing marker's animation keeps restarting forever, even after the marker has been disposed. A removed marker should stop pulsing and no longer queue restarts on the UI thread. That way it stops doing work and is not kept alive.

Today Storyboard_Completed starts a pool task that sleeps 500 ms. It then uses Dispatcher.Invoke to call BeginStoryboard(storyboard) again, so the pulse loops with no exit. Dispose only calls base.Dispose() and lazyMergeExecutor.Dispose(). Nothing tells the loop to stop, and the Completed handler stays attached to the storyboard. So a disposed marker keeps animating and keeps itself referenced through the storyboard and the pending invokes.

I plan to add a private disposed flag that Dispose sets first. Dispose also unhooks Storyboard_Completed. Unhooking alone is not enough, because a restart may already be sleeping on the pool thread when Dispose runs. That is why the dispatched lambda checks the flag before it calls BeginStoryboard. The flag is written and read on the UI thread, so it needs no locking. I do not plan to stop the running storyboard explicitly. A test should dispose the marker during the sleep window and check that no restart happens afterwards.